Weapon definitions store their prefab reference as an untyped object, even though it only ever holds a resource path. As a result, every weapon branch in the Player's weapon setup has to cast it to a string before loading the bullet or effect prefab. The loose typing hides mistakes: a non-string value would compile cleanly and only fail at runtime when a weapon is equipped. I want the weapon data to state plainly that the prefab is a resource path. Player code should then load it without casts, and behaviour for every weapon type should stay as it is.

The weapon setup in Player branches on `weapon.type` across the rifle, shotgun, missile, laser, grenade, second laser, rocket, second grenade and melee constants. Every branch starts the same way, calling `Resources.Load((string)weapon.prefab)` to get the bullet prefab. Most branches then create a fixed pool of bullets, such as 15 for the rifle or 26 for missiles. The melee branch instead instantiates one effect and gets its `Melee` component. The cast exists only because `WeaponObject.prefab` is declared as `object`.

The root cause is that field type. The field always holds a path for `Resources.Load`, so `object` adds nothing and pushes a runtime cast onto every caller. With an unsuitable value in the field, the cast would probably not fail until that weapon was set up in play. The fix is to declare `prefab` as `string` in `WeaponObject`. Once that is done, each cast in Player is redundant and should go, so the calls read simply `Resources.Load(weapon.prefab)`.

There is another option the code itself suggests: keep `object` and pull the cast into a helper, or fold the nine repeated load lines into one load above the branch. The helper only hides the loose type instead of fixing it. Hoisting the load is a larger restructuring of the branch logic than this task needs. I am keeping the change narrow: correct the type at its source and drop the casts in place, leaving pool sizes and instantiation exactly as they are.

Changing the field type has effects elsewhere. `WeaponObject` is `[System.Serializable]`, so I need to check how the old `object` field was handled. Unity's serializer probably ignored it, which would mean weapon prefabs were never set from the inspector, and a `string` field will now show up there and serialize. Any code that assigns `prefab` needs a look to confirm it assigns strings. Any other readers that cast it should have those casts removed. If something assigned a non-string, such as a loaded asset, it will stop compiling. That is the kind of error this change is meant to surface, and it will need fixing. A null or empty path still passes through to `Resources.Load` as it did before, so behaviour for missing prefabs stays the same.

A test should check that each weapon type still loads its prefab by path and builds the same pool sizes, for example 15 rifle bullets and 10 rocket bullets. For melee, it should confirm that `SetMeleeAttack` still receives the weapon's `damage` and `particle`. A compile-level check that `WeaponObject.prefab` is a `string` pins down the main intent of the change.